Under Mono, opening the acquisition settings window ("Setar Aquisição") hangs while it loads. The loading dialog never gives way, and the fields are never filled from the instrument. Separately, when the program puts a new value into the base interval box, the "Apenas números são aceitos" error pops up even though the value is valid. The window should open normally on Mono, with or without an instrument connected. The interval box should only complain about genuinely non-numeric input, so the configurator is usable on that runtime.

Right now the constructor creates the loading thread and starts it before InitializeComponent. AquisicaoConfForm_Load then calls ChecarConexao inside the if. Each branch aborts t and nulls it without waiting. Only in the connected branch is this done after LerEstadoAtual, LerConfiguracaoDeData and the timer setup. This means the dialog's thread is still pumping messages while this thread fills the fields. Under Mono, that second thread pumping X events takes the events the UI thread is waiting for, and the form hangs.

My plan is to start t in Load, immediately before the connection check, and keep the result in a local. Then I abort t, Join it, and null it before either branch runs, so both paths lose the duplicate cleanup. Join only returns if the loading form's ShowDialog actually exits on an abort request. The reworked loop that polls AbortRequested from a finally block is what makes this hold. The logger gets the same Abort plus Join pairing. Moving t.Start out of the constructor also means the dialog covers only the slow check, not InitializeComponent. The no-instrument path must still set estadoLabel and show the error after the thread is gone.

For the interval box, Mono clears the text before assigning a new value. TryParse fails on the empty string, so the handler reports an error that nobody caused. I will let an empty box pass silently. Non-numeric text still errors, and values that are zero, negative, or above 30000 still become "1".

Tests should cover two things. First, the window opens and gets filled with a device, and shows the message without one, with no hang. Second, setting the box programmatically raises no error, while typing letters still does.